The grid query helpers make callers spell out booleans they nearly always want one way. ReturnTilesInRange needs doesReturnLowerRanges, ReturnInlineFreeTiles needs clearLineOfSight, and ReturnFullLineOfSight needs hasLoS. The line-of-sight and entity-range helpers elsewhere in the transposition code have the same problem. Some AI call sites also pass named arguments that don't match any parameter. Callers should be able to leave out the usual choice and get sensible behaviour, and every call site should name parameters that really exist, so the project builds and the intent stays readable.

Today, ReturnTilesInRange takes doesReturnLowerRanges as a required third argument, even though every later flag, starting with minRange = 1, already has a default. ReturnInlineFreeTiles requires clearLineOfSight, and ReturnFullLineOfSight requires hasLoS even though range after it defaults to -1. The AI decision code calls ReturnTilesInRange with requiresForward and waypointConstraint. Neither name is in the signature. The matching parameters are emptyTilesOnly and avoidTileEffects, so those calls fail to compile and need renaming. The AI file also imports a Transposition namespace that probably should go.

I'll give each required flag the default that matches what callers nearly always mean. doesReturnLowerRanges becomes true, so a call returns the whole filled area rather than only the outer ring. clearLineOfSight and hasLoS become true, so a bare call returns only tiles that can actually be seen. I'll do the same for HasClearLineOfSight's requireWalkableTargetPos, defaulting to false, and for ReturnEntitiesInRange's useLineOfSight, also false. The alternative is extra overloads, but a default sits naturally in front of the already-defaulted tail and adds no new names.

Existing callers that pass these arguments keep their behaviour, because a default only fills an omitted argument. I still need to check whether any other overload of these methods would become ambiguous once the trailing parameters are optional. A test should check three calls against their explicit forms: ReturnTilesInRange(pos, r) should match passing true for doesReturnLowerRanges, ReturnInlineFreeTiles(pos, min, max) should match passing true for clearLineOfSight, and ReturnFullLineOfSight(pos) should match hasLoS true with unlimited range. A test should also cover the AI hasFreeAdjacentTile path, checking that it returns only empty adjacent tiles.